Settings sometimes fail to save. If I change one option, such as the BGM volume, and something then writes another option with the value it already has, the game forgets that anything changed and the new volume is lost. Also, when the per-user application data folder does not exist yet (a fresh account, or a config home pointed at a new empty folder), the save file location comes out wrong instead of landing in that folder. Any real change should be kept until it is saved, and the save file should always live in the user's application data folder.

Every property setter in SaveFile computes whether the incoming value differs from the stored one. It then assigns that result straight to isDirty. PlayerName, VolumeBGM, VolumeSE, LastConnectedIP, UseNAT, MasterServerAddr, NatFacilitatorAddr, StartWithBirdview, PauseWhenLostFocus and AllowSpectateByDefault all work this way. So the flag only reflects the most recent assignment. Suppose a settings screen applies all its fields at once, the volume changes, and later fields are written back unchanged. The last unchanged write sets isDirty to false, and the save path probably sees nothing to write. The fix is to OR the comparison into the flag in each setter, so a setter can raise dirtiness but never clear it. Clearing stays the job of whatever resets the flag after a save. I still need to check that such a reset exists, or the file would be rewritten every time once it has been touched.

The comparisons stay as they are: string inequality, float equality for the volumes, and Equals for the bools. Only the assignment operator changes, and every setter gets the same treatment so none of them can silently undo another.

GetFilename asks Environment.GetFolderPath for SpecialFolder.ApplicationData. The default option checks that the folder exists and returns an empty string when it does not. The method then builds "/UTG" plus the file name from that empty string, which is a root-level path. This bites on Linux when the config home points at a directory that has not been created yet, which is exactly what the new test harness does per player through XDG_CONFIG_HOME. Passing SpecialFolderOption.DoNotVerify returns the intended path regardless. I'd rather do that than create the folder or fall back to some other location inside GetFilename. Whoever writes the file still has to make sure the parent directory exists before writing. I need to look at the save routine to confirm it creates the directory.

A test should set two properties in a row, the first changing a value and the second re-setting the same value, and confirm the file still gets saved. A second test should point the config home at a non-existent directory and check that the saved file ends up under it.